The set-type button code builds its SQL from the SetMain and SetTypeVirtualButtonList schema field names. It still uses names that no longer match what the schema defines for the primary button number column and for the view's button number, set-type key and button type columns. As a result the code probably does not build, and any SQL it produced would name columns that do not exist. The SetMain read, the view lookup and the primary-button update need to use the schema's current field names, so the queries run against the real columns.

This class builds every query from schema enums. The SetMain scan selects GUID, SwitchGUID, SetTypeGUID and the primary button number, then reads each row through `v_schSetMain.Fn(...)`. The virtual-button lookup selects from SetTypeVirtualButtonList and filters on the set type key, SwitchType, the button number and the button type. The primary-button update writes the column by taking `Schema.SetMain.Fields.<member>.ToString()` and using that string as both the column name and the parameter name. The enum member name is the SQL identifier, so a stale member name breaks compilation or puts a wrong column into the SQL.

The cause is a mismatch in naming. This class refers to `PrimaryButtonNumber`, `VirtualButtonNumber`, `SetTypeGUID` (on the view) and `ButtonType`. The schema now calls these `Primary_Number_Button`, `Virtual_Button_Number`, `GUID` and `Button_Type`. The other callers being fixed alongside this one had drifted in their own ways. SetMain used `PrimaryNumberButtonNumber` and `ButtonNumber`, and SwitchSync used `SwitchSetTypeGUID`. Apart from the view's `SetTypeGUID`, which this class and SetMain both used, no two callers agreed, which suggests the enums are now the single source of truth and each caller has to follow them exactly.

I could add aliases to the enums or hard-code the column strings in this class. Both would defeat the reason for building SQL from the schema, and aliases would keep the ambiguity that caused this drift. Renaming the references to match the enums keeps one name per column. On the view, the set-type filter becomes `Fields.GUID`. That means the view's GUID column is the one carrying the set type key, which matches what the SetMain caller uses against the same view. It is not the SetMain row GUID. `Schema.SetMain.Fields.SetTypeGUID` on the table itself stays as it is. The view's `Button_Type` field also no longer shares a spelling with the `ButtonType` enum whose `Standard` value is passed as the parameter, which probably makes that line easier to read.

The behaviour around these names must stay as it is. The DBNull check before reading the primary button number has to keep guarding the same column under its new name, or sets with no primary button would throw. The update's parameter name comes from the same `ToString()` as the column, so the two change together and stay consistent. The comment about the Int32 parameter widening a Byte still applies. The comment numbering the lookup parameters 0 to 3 still holds, because the order in which expressions are added does not change.

Beyond this file, anything else that uses the old member names needs a look, because the compiler will flag them. The visible fixes in SetMain, SwitchSync, PortAvailableBySwitchAndSite and the billed-history code cover `PrimaryKey`, `Strand_Taken_Up`, `HybridStatus` and the others. Some of those renames change which column a query touches, not just its spelling, such as `Strand_Taken_Up` becoming `PortGUID`. I should still search for string literals that spell the old names, since those would slip past the compiler.

A test should build each command and check the SQL text. The SetMain select should name `Primary_Number_Button`. The virtual-button query should select and filter on `Virtual_Button_Number`, filter on the view's `GUID` and `Button_Type`, and keep four parameters in order. The update should set `Primary_Number_Button` through a parameter of the same name. A test against a database should also read a SetMain row whose primary button is NULL and one where it is set, to confirm the DBNull guard still holds under the new name.